In the event response handler, two local variables have names that mislead anyone reading the code. In the tourney branch of the init handling, the resolved tournament events service is called "formatTournamentEvents", which suggests a formatting helper rather than the service itself. In the "table-emoji-show" case, the emoji payload is called "emojiASBean", an unclear abbreviation. Rename both so each name says plainly what it holds. Behaviour must not change at all. The point is readability for whoever maintains these handlers next.

When the table is a tourney, the init path pulls a TournamentEvents instance from Scoped.Get and stores it in a local called formatTournamentEvents. It then calls ShowTourneyDetails, ShowTournamentBreak when breakData is present, and HandleHandForHand when handForHandTournamentResponseData is present. It calls ToggleDealButton with the seated-and-dealButton condition and ShowRebuyModal when rebuy timer data exists. It calls ShowTournamentMessage twice: once with a spectator bean built from dealInfoSpectatorResponseData when a deal is running, and once for mysteryBountyNotif. Nothing in that branch formats anything. The "format" prefix is unclear and misleads. Separately, the "table-emoji-show" case casts updateEvent.Data to EmojiBean into emojiASBean and passes it to the Emoji component's ShowEmoji. The "AS" part of that name is unclear.

I'll rename the first local to tournamentEvents, which matches the type name. I'll rename the second to emojiBean, which matches its type EmojiBean. I'm not pulling in larger refactors. Caching the TournamentEvents lookup elsewhere, or pattern-matching the emoji cast, would mix behavioural risk into what should be a pure rename. The Scoped.Get call, the conditions and the call order all stay exactly as they are.

The edge cases are about completeness and scope. Every use of formatTournamentEvents inside the tourney block has to be renamed, including the one inside the nested dealInfoSpectatorResponseData block and the one in the mysteryBountyNotif check. A missed use would fail to compile rather than fail quietly, so the compiler covers that. The new names need to be checked for collisions with other locals in the same method scope. tournamentEvents and emojiBean inside a switch case could clash if another case in the same switch already declares a variable with that name, because C# switch sections share one scope. I'll check the rest of that switch before settling on emojiBean. The isPausedForMergeAndBalance block doesn't use the renamed local, so it stays as it is.

Since these are locals, nothing outside this file can reference them, and no other file needs to change. No new test is needed for a rename. A successful build, plus the existing tourney init and emoji show behaviour staying identical, is the check. If tests already cover initBean handling, they should pass unchanged.